Several lesson screens in the electrical-engineering content have no tests: the rotating-phasor screen with its phase and amplitude sliders, the multi-valued potential lesson with its switch readings and second camera window, the guide hint that cycles its hand pictures, and the lesson with a pause button and tappable parts. Their behaviour can regress unnoticed. The test helper that fills in unused scene references also only handles public fields. Components that keep their references in private serialised fields, or that expect serialised arrays, break in tests. Both the helper and the coverage should match how Unity loads these scenes.

Today `Fill` walks only the public instance fields of a component. For each one that is unset, it creates a GameObject, or a GameObject carrying the right component. That matches scripts that expose everything publicly. Scripts that mark private fields with `[SerializeField]` get nothing, so they hit a null as soon as Awake or Start runs. Array fields are also left null. Unity never loads a serialised array as null, only as an empty one. So a script that loops over such an array works in the editor but throws under the test host. Before I can test the newer lesson controllers, the helper has to behave like a loaded scene.

I will widen the field search to include non-public fields. Then I skip any field that is neither public nor marked with `SerializeField`, the same way I skip a field that already holds a live object. The skip matters: private runtime state such as caches or counters is not something Unity fills, and overwriting it would hide real bugs. In the combined condition, && binds tighter than ||, which is the grouping I want. Null array fields get `Array.CreateInstance` of their element type with length zero. I do this before the GameObject and Component branches, and neither branch handles array types anyway. Arrays that a test sets itself are not null, so the helper leaves them alone. Since `Array` is now used, I need to check that `System` is imported in this file, and likewise Linq for filtering `Host.Log`.

The phasor test should pin down how the sliders map to the labels. A phase of 0.25 reads "90°" and fills `ratioDegree` to 0.25. An amplitude of 0.5 reads "1.25". After the play click, the animator should be in "PlayAni" and the cover button hidden. The progress bar follows normalizedTime·1.3 − phase. The run stops, meaning speed goes to 0, the cover is back and the bar is at 0, once normalizedTime·2.6 passes phase + 1. I will check the speed just before and just after that point. A second click restarts at speed 1 and time 0. Moving the phase slider afterwards returns the animator to "New State".

The potential lesson needs the most setup: a camera rig, the hint object, a clicked part wired to the rig and to `camTwo`, and the close-event lists. From the code I expect the following. The first hand shows at start. The window scale is tan(60°/2)/tan(15°), about 2.1547, and it falls back to 1 at a 30° field of view. The switch button alternates between the open reading "在开关断开时，电压表显示读数为5V。" and the closed reading "在开关闭合时，电压表显示读数为-2.5V。". It also toggles `text1` and `text2`, sets the culling mask to 256 and the viewport rect to (0.6, 0, 1, 0.6), hides the detail objects and plays "kaiguanOpen". A tap on the part while a reading is shown should not change the mask. After `dianlutu()`, the same tap sets the mask to the part's layer of 512 and removes the hint. Because this scene is wired so heavily, I will also fail on any logged exception.

The guide hint gets its own test, since it runs on its own timer. After a little over three seconds the second hand is shown. After three more, both the hint and the hand are hidden.

For the pause lesson, `btn()` should swap `Time.timeScale` between 0 and 1 and switch the sprite between `stop` and `on`. A tapped child counts only when the last character of its name matches the part's name. So "Lamp1" does nothing for part "2", and "Lamp2" shows `objShows` and hides `objNotShows`.